The HANA SQL rewriting produces broken or wrong SQL in a few cases. Inlining a boolean parameter named p1 also rewrites ":p10", so the result depends on parameter order. The CASE … LOCATE simplifications can swallow extra parentheses or run across a neighbouring CASE expression, leaving unbalanced or mangled SQL. Parenthesised expressions that merely contain IS NULL, but are values rather than conditions, get wrapped as if they were predicates. Each rewrite should touch only what it is meant to, so that generated queries stay valid and keep their meaning whatever the parameter names or query shape.

Today three rewrites in this file match too much. The boolean inlining loop checks whether the text contains ":" plus the parameter name, then does a plain ordinal Replace of that token with 'J' or 'N'. The comment already admits that p1 also hits inside ":p10", so the final text depends on which parameter is processed first. The three CASE/LOCATE regexes use ".+?" for the WHEN condition, and CaseLocateAfterEnd also begins with "\(*" and ends with "\)*". The grouped-expression pass wraps any parenthesised group whose text matches IsNullKeywordPattern.

For the parameters, I replace only whole names: the escaped token followed by a negative lookahead for a word character. Then ":p1" no longer matches the front of ":p10" or ":p1_x", and order stops mattering. I keep the Contains check as a cheap pre-filter. It can still be true only because of a longer name, but in that case the replace simply finds nothing. The replacement strings hold no "$", so Regex.Replace substitution does not interfere. The comment changes to describe the new behaviour.

In the CASE regexes, the lazy ".+?" can start at an earlier CASE and keep going until it finds an "IS NULL THEN NULL ELSE LOCATE" that belongs to a later, unrelated CASE. The match then eats the text in between. I turn it into a tempered token that may not cross the word CASE. A match then always starts at the CASE that actually owns the LOCATE arm. Because "." still excludes newlines, that behaviour stays as it was. I considered limiting the condition to a column-like pattern, but conditions can be function calls, so refusing only to cross a CASE keyword is the narrower fix. The parenthesis greed in CaseLocateAfterEnd is a separate bug. "\(*" and "\)*" take any number of parens on each side, independently, so a trailing ")" that closes an outer AND group gets consumed and the output is unbalanced. I replace this with one optional named opening paren and a conditional "(?(open)\))". A closing paren is taken only when its opener was.

For the grouping pass, a group like "(CASE WHEN x IS NULL THEN 0 ELSE 1 END)" contains IS NULL but is a value, not a condition. Wrapping it breaks the arithmetic or comparison around it. I require the group to also be predicate-valued, via IsPredicateValued, before setting startsWithNull. The other interceptor performs the same test when it computes hasIsNull, so it needs the same guard. Otherwise the two paths disagree on the same SQL. I still need to check that the helper really separates a value-producing CASE from a bare "a IS NULL AND b = 1" group.

Tests should cover the following. Bool parameters p1 and p10 both inlined correctly in either order. Two consecutive CASE expressions where only the second has the LOCATE shape, with the first left intact. "((CASE … END > 0) AND y = 1)" keeping balanced parentheses, both with and without the leading paren. A parenthesised value CASE containing IS NULL left unwrapped, while a real IS NULL predicate group is still wrapped in both interceptor paths.